The CD-throw test helper that plays quiet throws only drives the game with the keyboard: Space to throw, Enter to pass on. A tournament test with two virtual pads needs the CD throw played from the pads too. The helper should optionally play each throw on the current thrower's pad, so the full tournament can be exercised with controllers.

Today TirosQuietos loops over the requested number of throws. For each one it presses Space, waits until the private tiroAcabado flag is true, then presses Enter. That fits the keyboard tests, but the new tournament-with-pads script cannot use it. The race and scoreboard helpers there already take a press action, so the pads can drive them. The CD step has no such option.

I am adding an optional bool, mandos, that defaults to false, so existing callers keep the keyboard path. When it is true, the throw is X and passing on is Start, both pressed through PulsarBoton. Unlike the race, the thrower changes from throw to throw, so a single fixed press passed in from outside would not work. Instead I read the private turno field at the start of each throw and take one off to get the pad index. I reuse that same index for the Start press, because turno probably advances once the throw is passed on. The tournament test with pads then pins this down: six quiet throws across two players have to reach the scoreboard and then Hackit.